When a translation is read back before the window is shown, a label placed after a data grid or a tab control with no entries can lose its caption. Those controls should not disturb how captions are handed out, and an empty title should still keep the form's own.

The round-trip test writes the resource file, checks the captions stored for lblport and btnGo, and then runs the helper program in "names" mode with a fresh culture code. It expects "names: Title,Go,Port". Its comment only says that the tool strip item and the label after it get their captions again, and that the empty title keeps the form's own. That does not cover the harder case: applying a language before the form has been shown, with a grid and an empty tab control ahead of the label. I suspect the control walk either skips or misreads children when a grid or a tab control has no entries and the window is not yet created. That would shift or drop the caption meant for the label. I still need to check this in the loader.

I am keeping the assertion exactly as it is. The same expected string then pins that the extra controls and the early timing change nothing: Go and Port come back, and the empty title keeps the form's own name. The helper program probably needs the grid and the empty tabs added, and it needs to apply the language before Show, so the test really covers this case. The comment should say so too. The temporary Resource_ file is still deleted afterwards.